Recalling a saved tracer record on the bench does not fully restore tracer work. The bench should switch the working fixture back to the tracer, load a fresh setup from the record instead of reusing the current one, and reset the console's iteration count to zero. That way a recalled run starts cleanly.

The existing test checks only the forward path. After a tracer run, Console.LastRecord names "IvTracer" as its leaf test setup, and the tracked trace from the tracer setup becomes Tracer.Analysis. Nothing checks what Bench.Recall does with such a record when a different fixture is active. The case that matters is recalling while Bench.Fixtures.Working points at PrimitiveTest. The recall should probably pick the fixture from the record's leaf setup, not from whatever fixture happens to be working. It should also give the tracer a new setup object built from the record rather than editing the live one, and it should clear the iteration count.

I still need to check how Recall handles records for the other fixtures. The test should pin three things. First, Tracer becomes Bench.Fixtures.Working again. Second, Tracer.Setup is not the same object it held before the recall. Third, Console.Iteration.Count reads 0 afterwards.